The scene-building code for the shop popup and the star rows keeps repeating the same pattern. It creates a numbered run of Image objects and then keeps only their GameObjects, for UpgradeButtons, MatButtons, Locks, lockSkins and the three stars. Each copy is written slightly differently, so the code is noisy and easy to get wrong when a count or name prefix changes. I want these numbered image rows built through one shared path, so each assignment reads as a single short line. The scene that results must stay the same, including the stars starting inactive.

Right now there are two ways of doing the same job. The shop fields go through Many<Image>(name, count, popup) and then take .Select(b => b.gameObject).ToArray(). Stars builds its own Enumerable.Range(0, 3) and calls Obj(name + "Star" + i, parent, false).AddComponent<Image>() so the stars start inactive. The shop fields have no way to set the active flag, and Stars does not go through Many at all. The code already has an Add<T>(name, parent, active) helper, which the Maxupdates line uses in its two-argument form. That is probably the cleanest base for a shared routine.

I'll add a small helper that takes a name prefix, a count, a parent and an optional active flag defaulting to true. It creates name + i with Add<Image> and returns the GameObjects. Stars then becomes a call with name + "Star", 3 and false. I am not putting a Select over Many into a generic wrapper, because Many has no active parameter and Stars needs one. Keeping it specific to Image matches every call site. I still need to check that Add<Image> with active = true gives the same result as the current Many path, meaning the same naming of name + index, the same parenting and the same default active state. Otherwise the shop objects could change without anyone noticing.

Other callers of Stars keep their signature, so nothing else should need to change here. A test should build the scene and check that each array has the expected length and the names Upgrade0 to Upgrade4, Colour0 to Colour3, ColourLock0 to ColourLock2 and SkinLock0 to SkinLock3. Each entry should have an Image component and sit under the popup. The star objects should exist, three per row, and be inactive.